The ArcGIS helper utilities (LayerUtils, TableUtils, GeometryUtils and others) are being moved from the SoldeVik.Utils.Localization2 namespace to SoldeVik.Utils.AL. Every call site has to follow so the solution builds, and behaviour must stay exactly as it is.

In this executor, the Excel export checks whether the source table has joins. It casts srcTable to IDisplayRelationshipClass and, when that succeeds, calls the fully qualified SoldeVik.Utils.Localization2.LayerUtils.HasJoins. The helper classes are moving to SoldeVik.Utils.AL, and the other call sites are being repointed the same way. Once the old namespace is gone, this reference stops compiling. The fix is to swap in the new namespace and keep the same HasJoins call with the same argument. The null check on joinedView stays, so the short-circuit path is unchanged.

I could add a using alias here, the way several other files do. But this file uses a fully qualified name inline, and keeping that form keeps the change minimal. I still need to search the whole solution for any remaining Localization2 references, including using directives and global:: prefixed calls, so nothing is left behind. A build is the real check. An export test covering a joined and an unjoined layer would confirm that hasJoins evaluates the same as before.